When a chart has a second pane and both an axis title (such as "Sales" on AxisY) and a pane title (such as "Volume") are set, the chart never stops repainting. The pane title is also drawn turned on its side in the strip above its pane. The chart should settle after a few paints, and a pane title should read level across its pane, as a title should.

The Dock setter always stores the value through propertyManager.Set and calls Repaint with Margins and Invalidate, even when the new value equals the current dock. Probably some layout code assigns Dock on every pass. If so, each paint queues another, and the chart repaints without end. I will return early when the value is unchanged. That is cheaper and more local than finding and guarding every caller. In the paint path, vertical comes straight from IsVertical, so a title docked Left or Right turns even when it is painted into an area its owner supplies whole (the complete case, such as a pane's strip). I will make vertical also require !complete. The Left-only alignment flip and the angle choice are keyed on dock alone today. They must follow vertical instead, or a level title would still get its alignment reversed or be rotated 90 or 270. The Right branch becomes a plain vertical else, which probably matches IsVertical covering only Left and Right, but I should confirm that.

The test should add a second pane, set both titles, and pump messages. A safety hook that hides the chart at the 30th paint stops a runaway loop. The test then asserts that the paint count lies in 1 to 5. It should also check that the dark ink in the strip between the panes is more than three times as wide as it is tall.